The main form's controls have meaningless field names: the file list, the add-files dialog, the category and preset combo boxes, and the progress close timer. That makes the drag-and-drop, move up/down, preset editor and closing handlers hard to read and review. Nobody can tell which control a line touches without cross-referencing the form layout. These fields should get descriptive names across every part of the form class, so the code says what it works on. Nothing the user sees should change: file ordering, filtering, preset selection and the saved category and preset indices stay the same.

Right now the main form's logic refers to its controls through names like ARjvAtjXZs, UPZvUDAvaU, TFvbnsnicG and e3UbqvmuFP, and a timer called y. From how they are used I can tell which is which. ARjvAtjXZs has Items, SelectedIndices, BeginUpdate/EndUpdate and EnsureVisible, so it is the list of files to convert. UPZvUDAvaU has Filter, Multiselect, FileNames and ShowDialog, so it is the open-file dialog. TFvbnsnicG is filled with category names and e3UbqvmuFP is filled with presets through SetItems, so they are the category and preset combo boxes. The timer y is enabled at the end of the progress update. The names themselves are unclear, and that is the whole problem: every handler needs a mental lookup table.

The fix is a straight rename: fileList, addFilesDialog, categoryComboBox, presetComboBox and closeTimer. I considered adding well-named wrapper properties over the existing fields. That would leave two names for each control, and the old fields would still appear in the layout code. Comments at each use would be noisier still. Renaming the fields themselves is the only option that makes each line self-explanatory. I'm limiting this pass to these controls. Other odd names such as BAwvNlKPrH for the preset collection, HjLvxx3qG1 for the settings store, wObv2RlWB4 for localization and tT8veWOK07 stay as they are for now so the change stays easy to review.

The form is split over several partial-class files. Besides this one, the rename has to reach the file that builds conversion items and adds files, the one that handles progress and the category/preset combo setup, and the one behind the add-files button. The control declarations and their initialization, probably in the designer-generated part, must be renamed too, along with any event wiring that refers to them. A missed reference will simply fail to compile, so the compiler does the exhaustive check. I still need to look for uses through reflection or by string, such as a control's Name property used as a key, because the compiler would not catch those.

Behavior must not move at all. The drop handler still checks the lower-cased extension against the dialog's Filter and skips files that don't match. Move-up still refuses when the first selected index is below 1. Move-down still refuses when the last selected index is greater than Items.Count - 2. The preset-editor restore still only reapplies a preset index greater than 0 and otherwise picks 0 or -1. I'm not restructuring the repeated EndUpdate calls inside the move loops or anything else in these methods here. Doing that would mix a behavior change into a rename.

Persisted state needs a look. Main_Closing writes the category and preset indices under LastCategoryIndex_PN and LastPresetIndex_PN. Those key constants don't change, only the controls the values come from, so settings saved before the rename should still be read back the same way. If any control name is stored in settings or localization resources, the key would shift. That is worth checking before I finish.

For verification, a clean build is the main gate. Beyond that, a test should cover the observable behavior. Dropping a mix of allowed and disallowed extensions should add only the allowed ones and scroll to the last row. Moving a selection up at the top and down at the bottom should be a no-op. Moving a middle selection should keep it selected and focused. Reopening the form should restore the last category and preset. Cancelling or saving in the preset editor should leave a valid selection in both combos.